The UI tests look up the newest screen of a given kind by enumerating the headless device's back stack with no synchronisation. The device's own thread can change that collection while a test is walking it. Tests should find the current screen reliably, without racing the device.

Right now each test polls with its own copy of Android.Headless.Device.BackStack.OfType<T>().LastOrDefault(), sometimes with .Last(), while the main looper keeps starting and finishing activities. Nothing locks the collection, so a test can enumerate it while it is being changed. That could cause intermittent failures. The dialog lookup on Device.Dialogs has the same gap.

I'll add one generic helper, Screen<T>, to the shared AppStrings test class. It locks BackStack and returns the last matching activity, or null. Every call site then uses it, and the lock lives in one place instead of being copied into each loop. The one spot that used Last() now gets null instead of an exception, so a missing LibraryActivity fails with a null reference, which is clear enough. Dialogs are a separate collection, so I'll lock that one inline in its one lookup. A test should pin down that the screen lookups never throw while activities are starting in the background.